The routine that builds the dynamic entry form from the stored control definitions cannot produce a working form today. Every field it creates (text boxes, check boxes, date pickers, look-up combos, buttons) and the form-definition loader are bare placeholder objects, so setting position, tab order, height or read-only state fails as soon as a form is opened. Read-only fields also go to an unclear painting routine. The screens should open with real, usable editors of the right kind for each definition, with multi-line text, read-only shading and the form title working as the definitions say.

Bz6y4ZM walks the rows of the control definitions and, for each "TEXTB", "CHECK", "DATET", "COMBO" and "BUTON" entry, creates a control and sets TabIndex, Left, Top, Height and Properties.ReadOnly on it through late binding. Each of those controls is made with New Object, and so are loader and VarNombreForm, whose nGet(nFORMNro) supplies dReg.nomform for the title when enmpao is empty. A plain Object has none of these members, so the first property set or nGet call raises a missing-member error at run time. The read-only blocks, whose Catch rewrites dr("isreadonly") to "0", are never reached, because an earlier set such as Check.TabIndex raises that error first, outside any Try.

The fix is to build each kind with the concrete type its later code already expects. The Properties.ReadOnly calls and the entry names point to DevExpress editors: TextEdit for text, CheckEdit for checks, DateEdit for dates, LookUpEdit for combos and SimpleButton for buttons. loader and VarNombreForm become dsFormulario, the definitions loader that nGet belongs to. I keep the variables inferred from New rather than typing them as Object. The rest of the routine still reads as late-bound member access, and I want those calls checked against real types.

The text case needs care. After the height is read, the check TypeOf TextBox Is Object is always true, so any nonzero iAlto replaces the editor before Height is set to dr("posheight"). I make that replacement a multiline TextEdit, so a definition with a height gets a tall, multi-line field. A height of zero, or one that fails to convert, leaves the first single-line TextEdit at its own default height, as the existing comment says. Because the swap happens before the other properties are assigned, nothing set on the first instance is lost. Still, I want to confirm nothing between creating it and replacing it wires up handlers that the new one would miss.

Read-only fields are now painted through PintaControl instead of r2G8Yqj. That is the same call the focus handlers in the sibling partial use, so read-only editors look the same whether they are painted at creation or when they take the focus. One comment there still names r2G8Yqj and should be updated. I need to check that PintaControl takes an editor of any of these types, and that nothing else in the project still calls r2G8Yqj.

Other placeholders nearby are in the same state. dReg stays New Object, but nGet overwrites it, so that is harmless. The label helper in the other partial gets a LabelControl the same way, and the shortcut handler and closing prompt need real grid and message objects too, so this work spans several files of the class. The login and connection dialogs let the application start far enough to reach these forms.

A test should build a form from a small definitions table with one row of each kind. It should pin down that each control is the expected DevExpress editor, that Left, Top and TabIndex match the row, and that a "TEXTB" row with a nonzero posheight gives a multiline editor of that height while a zero height stays single-line. It should also check that isreadonly = 1 sets Properties.ReadOnly, leaves the row's isreadonly value as 1 and applies the read-only painting. Finally, when enmpao is empty the title should come from nomform through dsFormulario.